The progress thread only ends on a "finish" message, so after a run it can keep polling in the background. Once a run is cancelled, the cancel state persists, so the next run in the same process can be aborted for no reason. Each run should start fresh, and its progress thread should end when the run ends.

Right now funcProperties spins in a while (true) loop, and it only stops when strMessage starts with "finish". If a run ends some other way, such as an exception or a cancel, the thread goes on polling. bCancel is also never cleared when a run starts. fileCount and iPercent are reset to 0, but a bCancel left over from an earlier cancel, with iPercent back at 0, meets the condition the comment describes. The progress thread would then call funExit and abort the new run almost at once. So I reset bCancel next to the other counters.

To stop the thread, I could add a separate stop flag or abort it. The static thread field already says which thread belongs to the current run, so I make the loop run only while thread == Thread.CurrentThread, and I set thread to null in the finally block. Clearing it in finally means any exit path ends the loop. If a new run probably replaces thread with a fresh one, a stale thread also quits on its next check. Tests should show that a run after a cancelled one completes normally, and that the progress thread ends after both normal and failed runs.